When a scrolling menu sits inside a clip box and is not full screen, its scroll area is still computed from the full-screen border around the whole screen. Auto-scrolling and lock positioning then use the wrong region. The scroll area should match the clip box's bounds in that case.

Right now, when the lock position is set up (around m_AnimateToLockedPos and m_ReleaseLockWhenAnimatedToLockPos), m_ScrollAreaTL and m_ScrollAreaBR always come from GetLayer().ScreenSpaceToSVGSpace. That call is applied to m_FullScreenScrollAreaBorder inset from the screen corners, and it happens before GetStartPositionAndSpacing runs. For a menu constrained by m_ClipBox, that region is the whole screen minus a border, not the visible window. So anything that uses those bounds probably scrolls toward positions the clip box hides.

I'll branch on whether m_ClipBox exists and m_FullScreen is false. In that case I'll take the bounds from m_ClipBox.GetBounds, which already gives me the top-left and bottom-right corners. The existing screen-space calculation stays as the fallback for full-screen menus and for menus with no clip box. I still need to check that GetBounds returns SVG-space coordinates like the fallback does; if it doesn't, the values won't line up. A test should pin down that a windowed, clipped menu gets a scroll area equal to the clip box bounds, and that full-screen behaviour is unchanged.